Event subscriptions and triggers in this construction mechanic, and in its sibling mechanics and UI, still use bare integer IDs such as 278529, 143362, 4099, 4100 and 4168. Nobody can tell what event a call refers to without looking it up, and a wrong digit compiles silently, leaving a listener that never fires or a sound that never plays. Every event reference should read by meaning, and the IDs the code actually sends and receives must not change.

Right now the construction mechanic subscribes with EM.StartListening(278529, OnResourcesUpdated), plus a radial-menu refresh on 143362. The affordable branch of the option click fires EM.Trigger(4099). The unaffordable branch shows the alternate tooltip and fires 4100. OnEndUsing fires 4168. The exchange-with-choice and destroy mechanics, the tooltip code and AudioEventBindings use the same kind of literals. That is how a listener and its triggers drift apart. 4100, for example, is fired from two mechanics and has to match the ErrorButtonClickEvent binding in the audio layer.

I'm replacing each number with a named member of the existing event catalogs, EventTypes and ResourceEventTypes, rather than adding local constants in each class. Per-file constants would just copy the numbers and could drift again. The audio bindings already need these same names, so a shared catalog is the one source of truth. The mapping I'm using is 278529 to EventTypes.UpdateConstruction, 143362 to ResourceEventTypes.Update, 4099 to UpgradeClick, 4100 to ErrorClick and 4168 to ConstructionEndUsingSound. Each mapped member must keep exactly the old value, so I need to check the definitions. That matters most if EM's overloads take a typed enum rather than an int. Files that don't already import the namespace need using ElveTro.Gameplay.ResourceSystem or LoseSystem added.

Behaviour must not change. Every trigger still has to reach the same audio binding, and every StartListening/StopListening pair has to use the same key so that unsubscription still works, as in the exchange mechanic's OnDestroy. A good test fires each named event and checks that the expected handler or sound runs. A simple assertion on each member's underlying value also pins the mapping.